The test suite runs the generator in-process through a helper that captures stderr and returns the exit code, but that helper is named Main. It reads like an entry point for the test assembly and is easy to confuse with the generator's own Program.Main. I want the tests to call a helper whose name says it runs FitGen. Also, when FitGen fails on bad input, such as an unreadable CSV or an unknown option, the error should be followed by the usage line, so the user sees how to invoke the tool.

The tests call Run.Main(out error, ...) with command-line arguments and check the return value and the captured error text. The helper's OnExample wrapper calls the same method. A public static int Main with a params string[] signature is easy to mistake for a program entry point. In a test project it may also clash with an entry point the test host generates, though I would have to check the build to be sure. I am renaming it to FitGen rather than something generic like Invoke or Execute, because every call then reads as "run FitGen with these arguments". That matches the "Usage: FitGen" wording, and the rename stays mechanical: the helper's signature and capture logic do not change, only its name and every call site, including the one inside OnExample.

On the program side, the catch block in Program writes only "ERROR" and the exception message. The missing-file test already expects both "cannot read" and "Usage: FitGen" in the error, so the usage text has to come out on that path. I will append Usage to the error write. Since it is only printed from inside Program, I can make it private. Any other code that read Program.Usage needs a look before I narrow it.

The error tests should cover each failure path: a missing Messages.csv, an unknown -colour option, a -product name with no matching column, a missing -version, an unsupported -lang, a single CSV, and a dangling -out. Each must return 1. Where the message matters, the test checks its text. The success test keeps asserting exit code 0 and the product and message indices on Program.Config. Other changes in the same sweep are separate from this rename and need only keep compiling. Those are dropping the unused Comment properties and MesgConfig.ProductIndex, and the per-language tool checks.